The parametric cycle screen opened from the program editor lets the operator fill in cycle parameters, but nothing can be done with them afterwards. Its first function button only redraws the panels, and any text is accepted as a parameter value. The operator should be able to insert the finished cycle block at the editor's caret and go back to the editor. Values that are not numbers or are out of range must be refused with a message.

Right now the cycle parameter form's CellValidating handler is empty, so anything typed into the value column gets through. The screen's function button 0 only calls base.UpdatePanels(). I want that button, relabelled "Вставить", to build the block and hand it to the editor. The block is cycleSyntax passed through string.Format, with the value-column cells in table row order as {0}, {1} and so on. First I call EndEdit on the grid so a cell still being edited gets validated and committed. If EndEdit fails I return null, the screen stays open and the operator can fix the value. The screen gets a callback delegate from the code that creates it. That code wires it to the code editor's InsertText, which replaces the current selection, and the editor wrappers need a matching InsertText.

Validation applies only to valueColumn. An empty string is allowed if the CycleParam in the row's Tag has AllowEmpty. Otherwise the text has to parse with InvariantCulture and a dot as the separator, because that is how the NC program writes numbers, and it must pass CheckIfValueInRange. A rejected value sets e.Cancel and shows the parameter name and the bad text. Tests should check that a comma decimal is rejected, that an empty value is accepted only when allowed, that out-of-range values are rejected, and that the block is inserted with a trailing newline.